Breaking a large barrel spout clears every multiblock filler block around its position, including fillers that belong to neighbouring multiblock structures. This damages adjacent barrels or other multiblocks. Cleanup should only remove the filler blocks that belong to the spout being broken.

The cleanup loop walks AllPossibleOffsets from controllerPos and sets any BlockMultiblock it finds to air. It only checks the block type, so a filler owned by a different controller that happens to sit in one of those offset positions gets deleted too. The fix is to check ownership. A BlockMultiblock carries an OffsetInv pointing back to its controller, so I bind the block as multiblock and remove it only when pos.AddCopy(multiblock.OffsetInv) equals controllerPos. This relies on the stored data, which is better than guessing from which offsets the spout's own shape occupies. It also copes with neighbours of the same type.

Separately, the shape-loading call written as Shape.TryGet needs the fully qualified Vintagestory.API.Common.Shape. Inside this block the bare name Shape probably resolves to a member or another type rather than the API class. A test should place two adjacent spouts whose possible offsets overlap, break one, and check that the other's fillers survive while all of the broken one's are cleared.